The bullet code in the game is misleading to read. Player and enemy bullets store a field called "rotation", and the helper that advances a position takes a parameter described as a rotation (even a "rotationQuat"). In fact it is a plain Vector3 that gets scaled by speed and added to the position, so it is a direction of travel. Anyone touching bullet movement could wrongly treat it as angles or a quaternion. Please make the names and the doc comment say what the value really is. Bullet behaviour in play must not change.

Right now both bullet structs, Bullet and EnemyBullet, hold a Vector3 field named rotation. When the player fires, it is filled from ship.Direction. When an enemy fires, it is filled from enemyList[i].direction. Each frame the update loops pass it to MoveForward, which computes position + rotationQuat * speed. So the value is only ever used as a velocity direction and never as an orientation. MoveForward's summary, which speaks of moving "in the forward direction based on the specified roation", and its parameter name rotationQuat both suggest a quaternion. The parameter's type says otherwise, and so does the math.

The fix I want is a pure rename. I will call the struct fields direction, name the MoveForward parameter direction, and reword the XML summary and param doc to say it moves along the given direction. Another option would be to keep the rotation name and turn the vector into a real rotation inside MoveForward, for example by transforming Vector3.Forward with it. But the callers already hand in ready-made direction vectors, so that would add work and risk changing behaviour for nothing. Matching the names to the existing semantics is the honest change here.

Everything that touches these names has to move together. That means the two struct definitions, the assignments where player and enemy bullets are created, the two MoveForward calls in the bullet update loops, and the MoveForward signature and body. Because the fields are public members of private nested structs, the compiler will catch any use I miss. Other code that reads bullet.rotation, collision checks for example, would also need updating, and the build will flag it. MoveForward may have other callers passing ship or enemy vectors. Those pass arguments by position, so renaming the parameter won't break them, but I'll still glance at them to check they are passing directions too.

Behaviour should be identical: same position updates, same timers (9000 for enemy bullets, 6000 for the player), same size. A useful check is that a bullet fired from a known position and direction ends up at position + direction * moveSpeed * 2.0f after one update, for both bullet kinds. That pins down that the rename changed nothing at runtime.